Survey holds and tap-survey requirements fire in the wrong apps. The comment says survey holds apply only in Oasis, Sales and RetailSales, but the checks key on Delivery and Merchandiser. Orders should be withheld for surveys only in the apps the policy names.

The first method returns false unless `_cache.App` is Delivery, PreSell or Merchandiser. Its own comment says holds belong to Oasis, Sales and RetailSales. `MustCompleteTapSurveys` also gates on Delivery and PreSell. So Delivery and Merchandiser users get holds they shouldn't, and Oasis and RetailSales users get none. The app enum now has Oasis and RetailSales members, so I can name them directly. I swap Delivery for Oasis in both checks and Merchandiser for RetailSales in the first. PreSell probably stands for "Sales," so it stays.

I could instead invert the test into a list of excluded apps. But an allow-list matches the comment and keeps future apps out by default. Related code now passes `App == eoTouchApp.Delivery` where it used to pass `App == eoTouchApp.None` to `UploadabilityInfo`. That suggests other app checks are being corrected too, and the remaining uses of Delivery and Merchandiser still need a look. Tests should pin down, for each app value, when holds and tap surveys apply. Oasis, PreSell and RetailSales should report holds. Only Oasis and PreSell should require tap surveys. Delivery and Merchandiser should return false for both.